The end-to-end test classes for home jobs, current-order jobs and start jobs each carry their own private helpers. Every one of them reads the fake backend's state under its lock, and two of them register a phone through the register screen. These copies have drifted. One waits for a different screen text than another, and the default cab numbers differ. The wanted outcome is one shared way for every test to read backend state under the lock and to register without activating. Tests should then read the same everywhere, and a fix to locking or registration lands in one place.

Right now the home jobs test class has a private static State<T>(Driver, Func<BackendState, T>) helper that takes d.Backend.State.Gate and runs the reader. The current-order test class calls a State(d, …) of the same shape. The start jobs class does the same kind of locking in its own Device helper and inline in other places. It also keeps RegisterOnly, which types the cab and car licences, taps retryButton, waits for the pending screen and takes the last device's app key under the lock. Driver.RegisterAndActivate repeats those registration steps and then activates. So the "lock the gate and read" idea and the registration flow each live in several places.

The real cause is that Driver, which every test already holds, offers no way to read the backend state under its lock. So each class wrote its own. I'll add a State<T>(Func<BackendState, T>) method on Driver that locks Backend.State.Gate and returns read(Backend.State). Call sites then become d.State(s => …). In this file that covers the ride bid checks, the station name check, and the loop that waits for the device latitude to move off 44.17585. The private State helper here goes away. Until stays, since it wraps WaitUntilAsync with a transcript message, which is a different job.

I could move the helper into a shared static test utility instead. But putting it on Driver fits better: the lock and the backend both belong to the driver already, and the call reads more naturally. The same reasoning takes registration into Driver. Register returns the app key once shortCodeTextView shows, and RegisterAndActivate is built on it. RegisterAndActivate also takes params flags, which it sets through the console before activating, so tests that need options turned on don't have to do it by hand. In the start jobs tests, RegisterOnly's defaults were CT-11 / CT 11 ABC, while Driver's are CT-01. So those callers have to pass "CT-11", "CT 11 ABC" explicitly to keep the licences they assert on. RegisterOnly waited for its own Pending text, which probably differs from shortCodeTextView. J04 still waits for Pending itself afterwards, so its checks still run against the pending screen.

Edge cases are few. The reader lambdas run inside the lock, so they must not block or call back into the driver. All the current ones are plain LINQ over the state. One thing to watch is the latitude loop, which now takes the lock once per iteration through d.State. That matches what the old helper did, so the behaviour is the same. VersionReports in the start tests still reads the journal without the lock, and I'm leaving it as it is for now.

No new test is needed. This is a refactor, and the existing journeys pin it down: the bid minutes, distance and coordinates, the station name, the ride winner and window-closed fields, and the device licences after Register all have to keep passing with unchanged assertions.